The table delete icon chooses its artwork from a direction setting (Left, Up, Down or the remaining one). Direction means something for insert, but a delete command removes a table, a cell, a column or a row. So choosing "delete table" today means setting the direction to Left, which is confusing and easy to get wrong. The delete variants should be chosen by what is being deleted: table, cell, column or row. The existing artwork and the quick access silhouette behaviour should stay as they are. Insert variants keep using direction.

In the drawing routine for the modify-table icon, the shapes are added to `gs` in a fixed order, and the `Delete` branch picks a slice by `TableModifyDirection`. `Left` draws `gs[0]`–`gs[2]`, `Up` draws `gs[3]`–`gs[7]`, `Down` draws `gs[8]`–`gs[12]`, and the remaining slice, 13–17, is probably reached by a final else. The comment above those branches describes the slices in the same direction terms. The artwork in those slices actually depicts deleting a table, a cell, a column and a row. The direction names are only proxies, and they make no sense to someone configuring a delete button.

I'm not changing the geometry. I'll switch the delete branches to test `TableModifyState` against `ModifyState.Table`, `Cell` and `Column`, and leave the row slice to the trailing branch. I'll also rewrite the index comment so it says 0–2 delete table, 3–7 delete cell, 8–12 delete column, 13–17 delete row. The insert slices, 18–22 and 23–27, stay on direction because there the direction really matters. I could reinterpret the existing direction values, but that keeps the confusing mapping. A separate state property says what the icon means.

The branch bodies stay the same. That includes the quick access silhouette handling, where the inner shape is cut out of the outer one with `GeometryCombineMode.Exclude` and drawn in `QuickAccessFill`, and the skipped second fill in the table case. I still need to check that the row case ends in a plain else keyed the same way. I also need to find every place that sets `TableModifyDirection` for a delete icon and move it to the matching state. Otherwise those icons silently fall through to the default delete artwork. The default value of `TableModifyState` decides what an unconfigured delete icon shows, so that also needs a look. The related select-table icon now draws its cells DodgerBlue in Table state rather than skipping that layer, and the two icons should stay visually consistent.

A test should set `Delete` with each of the four states and confirm the drawing uses the expected slice of shapes. It should repeat this with `IsQuickAccessAbove` and `IsParentQuickAccess` both true and confirm the combined silhouette in `QuickAccessFill`. It should also confirm that insert icons still respond to direction and ignore the new state.